In the shipyard refit window, the buttons do not behave. From the ship list, tapping Decide should open the chosen ship's refit with its part slots, and Back should return to the list. The refit screen's own buttons have the same trouble: Release All, the parts/emblem toggle, Reset, Colour Change, Confirm and Back. Players cannot refit a ship or leave the screen cleanly. Every button in this window should be placed where it is now and answer its tap like the buttons elsewhere in the game. A test should cover the Decide and Back round trip.

GVWndDockyardRemodel builds all of its buttons the same way. It creates an InfoWnd with an ID, an x and y position and the window itself, sets PARAM to a GVWPComBtnFlex or GVWPComBtn, and passes it to GVWndComBtn.CreateFunc. That covers the list screen, with Decide (ID_BTN_SELECT_SHIP) and Back (ID_BTN_BACK_TO_LIST). It also covers the refit screen, with ID_BTN_REMOVE_ALL, ID_BTN_CHANGE_KIND, ID_BTN_RESET, ID_BTN_COLOR, ID_BTN_CONFIRM and ID_BTN_BACK. The button code itself looks sound: CreateFunc takes the info, the colour button's enable follows HasSymbol(), and the confirm button is handled from the cost. So the fault most likely sits in how the InfoWnd is made.

Each of these calls uses the four-argument InfoWnd form: id, x, y and the owner. I think that form probably does not set up the owner the way the button machinery needs. Either it binds to an overload where `this` takes a different role, or it leaves the size or parent in a state that stops taps from reaching this window's handler. I still need to read the InfoWnd constructors to confirm which. Either way, the symptom fits: the buttons are drawn but do not drive the screen.

The fix I want is to call the full form, id, x, y, width, height, owner, with width and height both 0. Zero should mean "let the button size itself from its PARAM". That matches how GVWPComBtnFlex already carries its own size, E_SIZE.SP, and how the back button's x is worked out from GVWPComBtnFlex.WidthBtn(E_SYS_BTN.GENERIC_DECO). I could instead change the four-argument constructor so it forwards to the full one. But other windows may depend on how it behaves now, so changing it is riskier than fixing the calls here. Passing explicit widths is not a good option either: it would duplicate sizes the button parameters already know.

All eight constructions need the same treatment. Fixing only Decide and Back would leave the refit screen's buttons broken. Positions stay as they are: X_BTN/Y_BTN for Decide and Confirm, the computed back position, and the named constants for the square buttons. The IDs stay the same, so whatever dispatches on them needs no change. The existing settings after creation also stay: SetEnable(HasSymbol()) on the colour button and the zero-cost handling on the confirm button. I should grep this window, and probably the other dockyard windows, for any remaining four-argument InfoWnd calls built the same way.

One edge case is that a 0 width or height must not make the hit area empty. If CreateFunc does not fill the size in from PARAM, taps would still fail, so I need to check that path. The emblem mode only changes the toggle button's label, so it needs nothing extra. The colour button's disabled state must still show and refuse taps after the change.

For the test, I'll drive the game from port. Tap into the fleet, then Enhance and Refit. Tap Decide at the window's foot (863, 33) and assert that GVChildRemodelShipSlots appears. Then tap Back beside it (675, 33) and assert that the slots child is gone and the "Choose a ship to refit." label is back. The test should also check that the engine error count has not risen. That pins down both the list buttons and the return path, which is what players hit first.